Battle replays cannot reproduce a fight, because the player's own orders are never recorded: where the mechs were dropped and with what damage, where they were sent, and which special ability was used on which targets. A replay also still takes taps as if it were live. Played back, it drops nothing, and its mechs would write their damage into the viewer's own mech data. A replay should replay the attacker's drop, moves and abilities at the times they happened, ignore the viewer's orders, and leave the viewer's mechs untouched.

Today `Idle` acts on orders in place. A tap ends in one of three ways. If an ability is armed, it sets the selector's targets on `s_armed`, calls `execute()`, and on success adds the ability to the instance list `m_running` and marks the button active. Otherwise, if the mechs are not yet dropped, it calls `deploy`. Otherwise it fires `CombatDispatcher.OnMove` for every player mech. `deploy` saves the starting mech data, reads each available mech's damage percent from the home player's `MechData`, drops the pods, sets `body.Mech`, and wires up the ability through `addAbility`. None of this leaves a trace in `CombatState.Replay`. A replay therefore has no way to rebuild the player's side, and nothing stops a viewer's tap from issuing orders while it plays.

I want each order split in two. The input handler records the order as an event and then calls a static function that carries it out. The replay event's `play()` calls that same static function. So I'm adding a static `move(ground)`, a static `drop(ground, mechs, damage)`, and a public static `useAbility(owner, targets)` that looks the ability up in `s_abilities` and passes it to a private `useAbility(ability)`, which keeps the execute, running-list and status logic. Because the replay enters through static functions, `m_running` has to become the static `s_running`. `deinit` still disposes and clears it, which matters now that it outlives the layer instance. I'm choosing this over having the replay feed fake taps into the input callbacks, because taps depend on the camera and the selector state. The recorded events store world data instead: the ground point, and the targets with the owner.

The damage has to be captured at record time. The replay's viewer is a different player, so `drop` can no longer read `player.MechData` itself. `deploy` now computes the damage percents as a list, records `Drop` with the mechs and those percents, and then calls `drop`. In replay mode `drop` leaves `body.Mech` unset, so the replayed mechs report no damage to the viewer's data. It also registers the ability directly in `s_abilities` with `SpecialAbility.create` and does not call `addAbility`, since there is no button for a viewer to press. That ability is what a played `Ability` event looks up by owner.

Several edge cases follow. Instance ids differ between the fought battle and the replay, so recorded owners must pass through the game-id mapping (`store`/`live` on `ReplayEvent`). If the owner is not known yet, `live` yields 0 and `useAbility` simply returns. The ability event is recorded before `execute()`, so a failed execute is recorded too. The replay's execute should probably fail the same way, which still needs a look. The tap path now returns early when `CombatState.Mode` is `Replay`. The armed-ability branch sits before that check, but with no button wired in a replay nothing should arm. The recorded move keeps only x and z, with y as 0, which fits ground points but is worth confirming.

Other parts change alongside this. `ReplayEvent.create` has to parse the new types. `ObjectManager` needs a stable per-battle numbering. The replay's phase ends the battle when the recording runs out. The fought battle records a periodic damage sync so that the replayed mechs follow the real damage, since the replay does not write damage into any player's data.

A test should record a battle with a drop, a couple of moves and one ability, then replay it. It should check that the same mechs land at the same ring positions with the same starting damage, that the moves and the ability fire at their recorded times against the right remapped owner, that a tap during replay issues nothing, that the viewer's `MechData` damage is unchanged afterwards, and that `s_running` is empty after `deinit`.